The test helpers and test comments point readers to numbered partial files of GameRoot: StartLocalMatch and HunterForSlot in GameRoot.15.cs, the prologue and hunter practice in GameRoot.43.cs, SimulateTick in GameRoot.16.cs, and others across the test suite. Those numbered names no longer match the game's partial files, which now carry descriptive names. A reader who follows a comment from a test to the game code ends up looking for a file that isn't there. Every such reference in the tests should name the file where that method now lives, so the tests still trace back to the code they mirror.

The helper class GameRootCalls mirrors, in test code, how the game's GameRoot partial class starts a local match, assigns hunters to slots, builds the observatory prologue, starts hunter practice and the ritual tutorial, and sends one tick of local input. Each member carries a doc comment naming the GameRoot file and method it copies. Those comments still use numbered names such as GameRoot.15.cs, GameRoot.43.cs and GameRoot.16.cs.

The GameRoot partials now have descriptive names, so the numbered references lead nowhere. The methods these comments name map to new files as follows. StartLocalMatch, HunterForSlot and StartRitualTutorial now live in GameRoot.NodeLifecycle.cs. StartObservatoryPrologue and StartHunterPractice are in GameRoot.PracticeMode.cs. SimulateTick is in GameRoot.DoorContact.cs. Some of these names don't obviously describe what the file holds, so I'll check each method's actual location in the game project before writing its file name. I won't assume the old numbering mapped one-to-one onto the new files.

I'm only rewording comments. Nothing in GameRootCalls changes behaviour: the signatures, the Prologue case values, and the note that FixtureEnergy is GameRoot.cs's 4.1 all stay as they are. GameRoot.cs keeps its own name, so references to the plain file remain valid. I could have dropped the file names altogether and cited only method names, since those survive renames better. But the existing convention of naming both file and method helps readers, and the other test files use the same convention, so I'll keep it and just correct the names.

The same stale references appear across other test files, and they should change together so no numbered name is left behind. The solo match tests cite the Evidence Room file, practice mode, door contact and TryQueueBotOrder. The room tests cite the ping sent on the next input. The credits tests cite the casino and wardrobe payouts, token placement and the nearest collectible. The desktop update tests and the listening drill tests have references too. After the edits I'll search the tests for any remaining "GameRoot.<number>.cs" pattern to catch stragglers. A similar search of non-test code is worth doing as well, since it may cite the numbered files too.

No test needs to change or be added, because the edits touch only comments. The check is that the test project still builds and the existing tests still pass unchanged. Separately, I'll confirm that each renamed reference points to a file that actually contains the named method.